The international cup code marks every fixture it builds with a bare competition type of 4. This happens in the knockout draw, the final pairing, the later rounds and the group-stage fixtures. Nothing at those sites says that 4 means the world cup competition, so anyone reading or changing the scheduling has to guess. Fixtures should carry the world cup competition type through a named value that the rest of the game already shares. The behaviour must stay exactly the same.

In InternationalComp, three places assign competitiontype = 4 to a fixture before it goes to InternationalGame.Instance.Schedule.AddFixture. The first is the first-turn loop that may swap home and away clubs. The second is the single fixture built when a turn pairs InCup[0] against InCup[1]. The third is the loop that pairs the remaining InCup entries. InterCupGroup sets the same literal when it builds group fixtures. The value is a bare number with no name, and the meaning "world cup" only survives in the reader's head. It will also drift if anyone later changes how competition types are numbered.

I will replace each literal with Constants.CONST_COMPETITION_TYPE_WORLD_CUP. The competition types are probably already consumed elsewhere by comparing against named values, so a shared constant keeps the producer and consumers in sync. A private constant or an enum local to this class would only add a second source of truth. The constant must hold 4, because saved schedules and any code that still compares against the raw number depend on it. I'll check its definition before relying on it. All four sites get the same constant, including the one in InterCupGroup, because group and knockout fixtures belong to one competition. competitionid stays 0, and the stadium assignments are untouched.

This is a pure rename of a value, so behaviour should not change at all. A useful test builds a cup draw and a group schedule and asserts that every scheduled fixture reports the world cup competition type. The test should also assert that the constant equals the previous literal, so a renumbering would be caught. I'll also search for any remaining bare 4 used as a competition type in comparisons elsewhere in the international code, since those are probably worth converting the same way.